When several 理正 reports are merged into one document, their numbered lists do not stay their own. Two reports often reuse the same numbering and list ids, so after merging, the second report's numbered items and style-numbered headings can end up using the first report's list format, or pointing at lists that do not exist. Each report should keep its own numbering in the merged file, both in the body and in its heading styles, and the result should be a valid document. Separately, when two labels sit on two lines of one paragraph, each label should read only its own value.

Two behaviours need to be pinned down by tests: how the merge in WordMergeService.MergeAndFormatFiles carries numbering across reports, and how the ParagraphParser helpers read a paragraph whose text spans a line break. The fixes themselves live elsewhere. Here I want tests that fail on the broken behaviour and pass once it is fixed.

For numbering, the realistic failure is two reports that each define list 1 on abstract list 0. Merging probably copies body paragraphs that still say numId 1, so unless the ids are remapped, the second report collapses onto the first report's definition. Another possibility is a numId that has no matching num entry. Numbering can also reach a paragraph through its style, not only through direct numPr. Remapping only the body would leave headings in the second report pointing at the wrong list. So the report builder I need makes one document with a numbered paragraph and one heading whose style carries the numPr, and takes the list format as a parameter. One report then uses Decimal and the other UpperLetter, and the two are easy to tell apart. I make the style id "H" + name so that style merging cannot treat the two heading styles as one and quietly keep only one of them. If it did, the style-side check would say nothing useful.

The assertions follow each NumberingId in the output through the num instance to its abstract definition and read the single NumberingFormat there. I use Single on purpose, so that an undefined numId or abstractNumId, or a duplicate one, throws and does not pass unnoticed. The expected sequence is Decimal then UpperLetter. I check it once over the body's NumberingId elements and once over the style part's, which covers both paths. I also run OpenXmlValidator over the whole output and require no errors, because duplicate or dangling numbering ids tend to show up there too.

One edge I am leaving out is level numbering beyond level 0. Each abstract list has a single level, which keeps the format lookup simple. Deeper levels would need a richer fixture. Both inputs use FileType.Milevel and the cover built by Cover("理正 深基坑", 11), so the merge sees them as the same kind of report. The titles "A-A" and "B-B" just give each section a name.

For the parser, the concern is that AddProfileInformation works on Spire's Paragraph.Text. A run containing a break produces one string holding both "挡墙类型: 灌注桩" and "桩长: 18.00m", with some line separator between them. ExtractTextFromParagraph probably takes everything after the label up to a delimiter it knows about. If it does not treat the line separator as the end of the value, the wall type swallows the next line. I want the test to use the actual Spire text rather than a hand-built string, so I load a real docx containing a W.Break and read paragraph 0's Text. Whatever separator Spire emits is then the one the test exercises. The assertion compares the tuple ("灌注桩", 18.0, "m") against the wall type, length and unit read through ExtractTextFromParagraph and ExtractNumberWithUnitFromParagraph. This shows both that the first value stops at the line end and that the second label is still found on the next line.

The existing single-line test with "挡墙类型: 排桩;" should keep passing. That guards against a fix that handles line ends but breaks the semicolon case.